The two SMTP tests in EmailTests, TemplatedMail_ReachesTheSmtpServer and AsyncMail_SendsEveryBatch, each copy the same setup and teardown around their real checks. Each one starts a local SMTP server, waits until it accepts connections, builds the same agent account pointed at it, and kills the server afterwards. This duplication buries what each test is actually checking and makes the next mail test likely to copy the block again, or to drift from it. The tests should keep exactly the same behaviour and assertions, but with the server lifecycle written once and shared.

Today both tests declare a Port and a Received StringBuilder. They open a Using block on StartSmtpServer(Port, Received), and inside a Try they call WaitFor(Function() CanConnect(Port)). They then build an EmailAccount(1) with host 127.0.0.1, the port, IsActive, and the agent address and display name. After the test body, a Finally calls Server.Kill() and Server.WaitForExit(5000). The only things that differ between the two tests are the handler setup, the send, and the assertions. The tests use the account and the received text, and nothing else from the scaffolding.

I want a private shared helper that owns the whole lifecycle and takes the varying part as an Action(Of EmailAccount, Text.StringBuilder). Each test then becomes a call with a lambda Sub(Account, Received). I considered a fixture class or a disposable wrapper instead. A fixture would share one server across tests, which changes isolation, and the async test waits on output that would build up across runs. A disposable wrapper would still leave each test writing its own Using and pulling the port out. Passing a lambda keeps the port private and keeps the kill-in-Finally guarantee in one place.

Edge cases need some care. An assertion failure inside the lambda has to propagate out through the Finally exactly as it does now, so the server is still killed and xUnit still reports the real failure. A plain Action call does that. The async test's WaitFor on Received has to run inside the lambda, before the helper's Finally, or the server would be killed before the batches arrive. Received is the same StringBuilder that StartSmtpServer fills, so reads inside the lambda see live output. The Port variable is captured by the CanConnect lambda after StartSmtpServer sets it ByRef, so it has to stay a local of the helper, declared before the call.

Nothing outside these tests should need to change. StartSmtpServer, WaitFor, CanConnect and Seen keep their current signatures. The refactor is tested by the two existing tests passing unchanged. Their assertions stay word for word: the templated body, the recipient address, the rejected invalid address, and all three batch recipients.